The phone UI tests sometimes fail or act on the wrong element. They read element numbers off the last printed screen, but a redraw can arrive just after and renumber everything. As a result a tap, type or toggle lands on the wrong control. Besides this flakiness, every test class repeats the same start, log in and clean up boilerplate, and copies the toggle-and-confirm-payment steps by hand. I want element lookup to be reliable, and these shared steps written once so the tests are shorter and consistent.

Right now `Number` runs a regex over `Screen` as soon as it is called and takes the bracketed index of the nth line that starts with the given text. When the app is still redrawing, that index can belong to a screen that is about to be replaced. Nothing waits for the redraw to finish, so the command sent afterwards can hit a different element. My plan is to have `Number` first wait until the screen settles. I will poll the length of `Text(output)`, sleep 350 ms between reads while it keeps changing, and treat two equal readings in a row as quiet. The wait goes through `Until` with the description "the screen to settle", so a screen that never settles still fails with a readable message. Matching a specific expected line would not help, because the line is already there; only its number is wrong.

The cost is that every lookup now takes at least one extra sleep. Because `Type`, `Tap` and the new `Toggle` all go through `Number`, they all get the fix at once.

For the duplication, I will add a static `Open` that builds a `Phone`, logs in (Jane by default, with username and password as overridable parameters) and runs a steps callback. If anything throws, it disposes the phone and rethrows, so no processes are left behind. `Toggle` encodes the convention that a switch prints just before its label, so it toggles the number one less than the label's. `ConfirmPayment` accepts the policy, confirms and taps Confirm Payment. Then PaymentTests, OrderFuelTests and BillingInformationTests can drop their try/catch setups, their hand-written toggle commands and the duplicate `Confirm`. The existing tests should keep passing without flakiness.